In the data upload plugin, success messages appear even when the operation failed. If the upload inside the submit-message handler throws, the exception text is shown, and then "上报成功！" (with any batch-return summary) is sent anyway. Likewise, when the annual-check sync fails during confirm, the status bar is refreshed and "确认成功！" is shown over the sync failure message. Users can't tell whether their data went through. The wanted outcome is that a failure is reported only as a failure, with no success text after it. Separately, the toolbar state update must not crash when no work info is available.

Right now StartUpload wraps Upload in a try/catch. When an exception occurs, the catch passes e.Message to SendMessage and returns normally, so the caller can't tell anything went wrong. In the message handler that calls StartUpload after BatchRejectTask, execution continues, builds the mobile message and sends the upload-succeeded text, which overwrites or follows the error. The confirm path has the same kind of flaw. When SynUploadData(entityKeys, 0) returns false, the if block is skipped, but RefreshStatus and the "confirmed successfully" message still run below it. The comment there even says that "confirmed" is still reported.

I would prefer not to change StartUpload's signature, since it has a void return and may have other callers. So I plan to add a private field that records whether the last upload failed. It gets reset at the top of StartUpload and set in the catch. The handler checks it right after the call and returns early, before any success message is composed. A bool return value would be cleaner, but a field leaves other call sites as they are. Rethrowing would produce the error message twice, or push it into code that doesn't expect it. The field is reset on every call, so a failure from an earlier upload can't block a later one. For confirm, an else branch that returns is enough. The sync probably reports its own failure message, and SetButtonState and the client-tree update are already skipped in that case. I'll update the comment to say the failure message stands.

The toolbar update also reads workInfo.CanEdit when the condition passed only because workItem is non-null. If IsDataAdmin is false and workInfo is null, that dereference throws. Guarding it with a null check, so the item is treated as not editable, is the minimal fix.

For tests: make Upload throw and check that only the exception message is sent, with no "成功" text. Run a successful upload after a failed one and check that the success message comes back. Make SynUploadData return false in mode 0 and check that neither RefreshStatus nor the confirm-success message runs. Finally, check the toolbar path with a null workInfo and a non-admin user.